The answer-base code for payment report questions is out of step with the rest of the project, and one of its answers is wrong. The "is supplement" question currently reports a payment as a supplement when it clears a deferred ACV payment. It should instead report one when the payment is flagged to print a supplement, along with real supplements. The file also needs to build cleanly against the current calculations API and carry no dead imports. This matters because report templates rely on this answer to decide which payments print as supplements.

In the payment answer base, the IS_SUPPLEMENT case gets the payment flags from PTInfo.GetPaymentFlags. It answers true if either the Supplement bit or the ACVPaymentClearingDeferred bit is set. The comment above it says the clearing-deferred case counts as a supplement, but that is the wrong flag. The question report templates are really asking is whether a payment should be presented as a supplement. The flag that carries that meaning is PrintSupp. So I keep the Supplement test and replace the second test with PrintSupp. I also rewrite the comment so it describes the new behaviour and does not keep the old one alive. A payment that only clears deferred ACV will now answer false.

The other issue is how floating-point comparisons are written in this file. PRIOR_ACV, ADDITIONS, the ACV-adjustment helper, the diffs.TotalACV check and the two payDist.GetACVAmount() checks all call CompareDoubles as an extension on a double. The other files changing alongside this one call the static SysMath.CompareDoubles from Jalterel.Core.Calculations directly. That includes the bid comparison answers, which drop their Calculations.SysMath qualifier, and the payment tracker code. I follow that same form here so the whole answer-base layer compares doubles in one way. Bringing back or relying on an extension form would leave two spellings of the same tolerance comparison.

The rewrite has to keep argument order, because the sign of the result depends on it. a.CompareDoubles(b) becomes SysMath.CompareDoubles(a, b), with the receiver as the first argument. The operators stay exactly as they are: != 0 for the prior-ACV and additions guards, == 0 for the early return that sets adj to null and returns false, and > 0 for the positive-ACV checks. Comparisons against the literal 0 stay against 0. If any of these were flipped, payments made entirely of RC deferred amount would start producing ACV adjustments, or zero-ACV coverages would be counted as paid by a supplement.

The imports also need cleaning. The file pulls in namespaces for algorithms data structures, loss-of-use enums, error checking, payables, serializers, XML, system-message resources and the address utility. As far as I can tell nothing in this file uses them. I keep System, Linq, Calculations, Collections, Pricelist, the symbol tree, Busi, both extension namespaces, PaymentTracker, ProjDoc and the report resource strings. Jalterel.Core.Calculations has to stay because SysMath now depends on it. Dropping a using can surface an ambiguous or missing name somewhere further down the file. So the build is the real check, and I still need to confirm that no type from the removed namespaces, such as an error or serializer type, appears in the parts of the file I am not editing.

I do not need to change any callers. GetPaymentFlags keeps the same call shape, including the discarded out parameter, and GetPriorUnpaidACV and GetListOfDifferences are called as before. The related changes elsewhere belong to the same API alignment and do not affect this file's logic. Those are the extra boolean on ProportionallyAdjustTotal, the grouping type moving to PaymentTrackerType.ByCategory, and the transfer result becoming ErrorStatus.

Tests should fix the IS_SUPPLEMENT truth table. A payment with only Supplement answers true, one with only PrintSupp answers true, one with both answers true, and one with only ACVPaymentClearingDeferred answers false. For the comparison rewrite, one test should use a payment whose amount equals RCDeferredAmount within tolerance. It should confirm that the adjustment helper returns false with a null out value, and that PRIOR_ACV and ADDITIONS skip their difference work. Another test should give a coverage a zero and then a small positive ACV amount and check whether it lands in the supplement coverage list.